The IR6455 controller configuration dialog opens much larger than it needs to be, and its tabs look loose: the nested option panels on each page take up more room than their contents need, leaving gaps and odd spacing. Only its contents should decide how much room the panels take. That way every tab of the dialog lays out tightly and consistently, and the window opens at a sensible size instead of an oversized one. Every tab page should look right when selected, not just the first one, since users move between all of them when they set up the controller.

Today the dialog builds its tabs out of many nested TableLayoutPanels, plus two FlowLayoutPanels, all marked AutoSize = true. None of them sets AutoSizeMode, so each one keeps the default of GrowOnly. That covers m_gbInputs, tableLayoutPanel1 through 9, 11 through 13, 15, 19, 20, and flowLayoutPanel1 and 2. With GrowOnly, a panel grows to fit its contents but never shrinks below the size it was given in the designer. The form itself also has a hard-coded ClientSize of 780 by 580, and tabControl1, which is docked Fill, carries a design-time Size of 760 by 520. So the panels hold on to whatever size they had in the designer, and the window opens larger than its content needs.

The cause is the GrowOnly default combined with stale stored sizes. AutoSize on its own only promises that a panel won't clip its children. It does not promise that the panel hugs them. To get a panel that fits its contents exactly, in both directions, I need AutoSizeMode.GrowAndShrink. Setting it on every auto-sized layout panel in this form makes each tab's layout come from its controls rather than from leftover designer dimensions.

I could instead fix the explicit Size values on each panel, or set MinimumSize and MaximumSize. But that just swaps one brittle set of numbers for another, and it breaks again whenever a label or font changes. Handling it in a Layout event in code-behind would also work, but it hides intent that the designer can express directly. GrowAndShrink is the declarative fix, and it composes well with the nesting: inner panels shrink to fit, so outer panels that are also GrowAndShrink shrink around them. That is why I apply it to the whole chain and not just the leaf panels. If one outer panel stayed GrowOnly, it would keep the inflated size.

Once the panels fit their content, the stored form size is too generous, so I shrink ClientSize to 620 by 500. I also update the Size stored for tabControl1 to 614 by 459. The tab control is docked Fill, so at runtime it takes its size from its parent anyway. Keeping the designer value close to the real one just avoids confusion, and it keeps the designer from rewriting it later. The outer tableLayoutPanel18 and the OK and Cancel buttons stay as they are.

There are edge cases to watch. With GrowAndShrink, a panel that is anchored or docked inside a cell may collapse if it has no real content, so I need to check that no panel depends on its old stored size to stay visible, for example one whose children are all hidden at load. Controls that are shown or hidden depending on the connected hardware could make a panel shrink at runtime. That is probably fine, but it needs a look on a tab like the rotary polarizer group. I should also make sure the smaller ClientSize still fits the widest tab at 96 DPI and with font scaling, since AutoScaleMode is Font.

The test should not just open the dialog and check the first tab. Hidden tab pages don't get a real layout until they are selected, so the configuration UI test should select each TabPage of tabControl1 in turn. After each selection it runs the shared layout assertion on the dialog, then goes back to index 0 before continuing with the existing steps, which toggle m_cb10xGain2, clear m_tbSettleTime and press m_btnOK. That way every tab is checked the way a user actually sees it.